At start-up the app applies settings and language but never delivers store purchases that were paid and not yet granted, and it never signs the player in. Players can lose purchases, and cloud features stay unavailable. Start-up should deliver pending purchases and sign in.

Right now MApplication.Init runs once from the logo scene. It applies the stored settings, loads the language through Localization.instance.SetLanguage, and then stops at a placeholder comment. None of the service wrappers are started. A purchase that was paid in an earlier session but never granted stays pending. GPGSLogin.authenticated never becomes true, so anything that depends on it stays off, such as the cloud save pickers in SaveController.

MyIAP now has UpdateIssuePurchase, which delivers each pending purchase and confirms it. GPGSLogin now has an Init that signs in only on the Google market. I'll call both from Init, after the language is set. I won't connect the store separately: MyIAP.instance registers its products when it is first used, so touching the instance is enough, and a comment should say so. Ads, analytics and push need no start-up call here.

A test should check three things. Init delivers pending purchases exactly once. A second Init call does nothing, which the _isInit guard probably ensures. Non-Google builds never set authenticated.